The excise registers' test (fuel and ethyl alcohol) answers IDFDocsV2.GetGalsaRix with a hand-built data set: one invented document, "АН-5", with a made-up "Не відправлено" status group. Nothing the real server does is exercised, including its query and the trip of its result through the channel's formatter. The test should instead get its answer from the server's own document manager over the PostgreSQL test database, carried through binary serialization the way the TCP channel carries it. It should then check that an organisation without such documents opens an empty register of the type it asked for.

Today each register's test opens FormMain, runs the menu item past the licence check, and fakes IDFDocsV2. The fake records the requested RstType, fills prms.Summaries with a count of one and prms.StatusNav with a single group, and returns a LightweightSerializableDS wrapping the local Rows() data set along with the parameters. The test then asserts the grid's DOCNUM column holds "АН-5" and that SENDSTTNAME reads "Не відправлено". Those values come from the fake, not from the server, so a mistake in the server's query or in how its result serializes would go unnoticed.

I want the fake to hand the call to a real DFDocsMgrV2 built in the test and pass prms to GetGalsaRix. Its result goes through a BinaryFormatter into a MemoryStream and is read back, and the deserialized object is what the client gets. That is what the remoting channel does, so types or state that don't survive the formatter now fail here. The server manager probably reads IGlobalConfig, so I also register that service backed by a real GlobalConfig and dispatch each call to it by method name through reflection. Rewriting the fake piece by piece would only repeat the current problem. I keep the IRTFs and IRTFTmpl fakes as they are, because the book of document kinds and the status names are not the point of this test. Whether the status names now come back through the server's StatusNav rather than IRTFs still needs a look.

For the expectation I take the simplest case the database gives without seeding: the current firm has no fuel or alcohol documents. The grid must then be empty, and `asked` must still equal the register's type, so the type really reached the server's parameters. The other migrated tests clear or set aside their rows first. I should check whether this firm can hold excise documents from earlier tests, and clear them or choose an organisation that cannot. Otherwise Assert.Empty becomes order-dependent. The data set's column layout still has to carry DOCNUM and SENDSTTNAME for the grid to bind without error, and the empty run checks that.

The class summary changes to describe the server path, the PostgreSQL database, the empty case and the formatter crossing. The helper that builds the fake rows will probably go unused and can be dropped if nothing else calls it. Several other GUI tests move to the server classes over the same database in the same way, so this fits the pattern.